Some local variable and field names in the ShoppingList UI code say the wrong thing. In the item's Paint method, a horizontal spacing value is called "width", right next to a Width parameter. Other names carry a stray numeric suffix or don't match their role. Rename them so they say what they hold, without changing layout or behavior.

In Paint, the local `width` is set to 3 and used only as a horizontal gap. It is doubled to offset the text box past the measured label text, to shorten the text box, and to set the left edge of `textRect`. The method also takes a parameter named `Width`, and C# names are case-sensitive. That makes `width` versus `Width` easy to misread, and it hides the fact that one is padding and the other is the available width. I'll rename the local to `gap` and leave every expression as it is, so the `Location`, `Width` and `textRect` values stay identical.

The same cleanup applies elsewhere. In one form, `btnAddItem1` becomes `btnAddItem`, and I need to update its declaration, the closing handler, the layout code, the load code and the doc comment. In a label's OnPaint, `_width` and `_topMargin` become `_leftMargin` and `_rightMargin`, because the rectangle uses them as left and right insets. Nothing should behave differently, so the check is that everything compiles and layout looks the same.